The menu, title-animation and stats-screen code in the Syletix scene logic is cluttered with explicit numeric casts that the compiler would do anyway. Examples are casting a loop counter to float before multiplying by menu spacing, and casting floats to double before passing them to Math.Sin or Math.Round. The noise makes these lines harder to read and review, and code-analysis tools flag them. I want these redundant casts gone so the arithmetic reads plainly. Option positions, light alphas, title bobbing, scores and the stats text must stay exactly as they are now.

Throughout the scene code, lines like the option layout compute `new Vector2(160f, 300f + ((float)i * this.menu.fMenuSpacing))`. Trig and rounding calls wrap float fields in `(double)`, as in `Math.Sin((double)menu.fTitleStep)` or `Math.Round((double)packet.Stats.fTimeScore)`. The stats path also does `packet.Stats.fTurns = (float)this.level.iTurns`. None of these casts changes the result. In C#, a `uint` or `int` multiplied by a `float` is already promoted to `float`. A `float` argument converts implicitly to `double` for Math.Sin. An `int` assigned to a `float` field converts implicitly as well. The casts are just visual noise, repeated in about a dozen layout loops and the score/stats methods.

My plan is a purely mechanical removal, case by case, checking each time that overload resolution and evaluation order come out the same. For Math.Round there is no `float` overload. A `float` argument converts implicitly to `double` but not to `decimal`, so `Math.Round(x)` and `Math.Round(x, 2)` still bind to the double versions. The strings built in LoadRightText and the stats title should therefore format exactly as before. In `Math.Sin((double)menu.fStep + Math.PI / 3)`, the float is promoted to double by the addition with a double anyway. In `Math.Sin((double)(menu.fTitleStep + 0.25f))`, the addition was already done in float before the cast, so dropping the outer cast leaves that float sum unchanged. In `menu.fStep * (4f * (float)i)`, `4f * i` with a `uint` i is float, same as before. In ComputeScores, `packet.Stats.iTargetTurns + 1f` promotes the integer to float, matching the old explicit cast.

Some casts must stay, because they do real work. The `(float)` wrappers around Math.Sin results narrow a double to float and are required. The `(float)(...)` around the elapsed-time subtraction in the level-success path stays. So does the `(float)(Math.Round(...) - Math.Round(...))` in the time score. `(byte)` on alpha values and `(int)` on GameString indices stay. `Math.Round((double)packet.GameData.data.fBestTime[iLevel - 1], 2)` keeps its cast. That array is compared against null, so it is probably a nullable float, and the explicit conversion is needed there. The `(int)` on fLeastTurns stays for the same reason.

One edge I need to confirm is `packet.GameData.data.fTimeScore` and `fTurnScore`. I'm dropping the `(double)` on them, which only compiles if they are plain `float` arrays rather than nullable. I'll check their declarations before relying on it. If either were `float?`, the cast would have to remain. The loop that uses an `int` counter over `txtIn.Count` behaves the same as the `uint` ones, since both promote to float.

Nothing outside this file should need touching, because no signatures or fields change. I'm deliberately leaving the loops themselves alone, including the one that allocates three positions but fills two, and the duplicated layout logic. This change is only about casts, and mixing in behavioural edits would make it harder to review.

For verification, a test should pin down that menu option positions for several indices still equal 300 plus index times spacing. It should check that ComputeScores yields identical fTimeScore and fTurnScore for a few sample inputs, including ones clamped to zero. It should also confirm the stats title and right-column strings format identically, especially the rounded values.